The Galsarel.Outlook AccountInfo class sits at the bottom of a file whose main namespace is Galsarel.ShareDrafts, and its own comment says it belongs with the Galsarel.Outlook types. It should live with those types so each file holds one namespace and readers can find it.

Today AccountInfo is declared in a trailing Galsarel.Outlook namespace block. That block comes after the Galsarel.ShareDrafts namespace, which ends with ApplyFontFormatForHtmlMails. AccountInfo keeps a static Outlook Recipient, s_currentUser. UserEmail and UserName read that recipient's Address and Name, MachineName comes from Environment.MachineName, and RefreshMailAccounts reloads the recipient from the MAPI session's CurrentUser. The class has nothing to do with share drafts. Its summary says outright that it belongs with the Galsarel.Outlook types, so it is only here by accident of placement.

I'll move the class unchanged into its own file under Galsarel.Outlook, with a using for Galsarel.Outlook.Interfaces so HostAddIn no longer needs its full name. I'll drop the "belongs with" note, since it stops being true after the move. Behaviour must not change, so I'm not editing the members. The check is that the build succeeds and there is exactly one AccountInfo definition, with no duplicate type error. A quick test can confirm that RefreshMailAccounts still fills UserEmail and UserName from the session.